Installing a game whose manifest has a post-install entry with no command, no arguments or no list of accepted exit codes makes the library step fail while it only builds its log text, so the install aborts. Such entries should be tolerated and the install should carry on.

Separately, after a full games-list refresh, an installed game with a newer version on the server should be reported in the install state that means "installed, update needed". That is the state the launcher and its tests expect, so updates are offered correctly.

In the post-install loop I combine `installInfo.InstallDirectory` with `postInstall.Command` and then build a log-only `cmd` string with `String.Join(",", postInstall.Args)`. If `Command` is null, `Path.Combine` throws. If `Args` is null, the join throws. Either way the failure comes from assembling a log line, before the code ever reaches the existing rule that skips entries with an empty command. The `BadReturn` branch has the same problem: it joins `validReturns` into its error message, so a null list there turns a logged, tolerated bad exit code into an exception.

The smallest fix is to default each value where it is used: `string.Empty` for the command, and empty arrays for the args and the valid returns. With an empty command, `Path.Combine` returns just the install directory. The later empty-command check still sees the original null or empty `Command`, so it should still skip the entry, but I want to confirm that check reads `postInstall.Command` and not `fileToRun`. I prefer this to wrapping the loop in a try/catch. A throw here would otherwise escape into `InstallOrUpdateProduct`, which is being changed to clear `IsBusy` when a step throws, and I would rather these entries never throw at all.

In the refresh path, an installed game that is not up to date is given `EGameInstallState.CanUpdate`. The launcher tests expect `InstalledAndNeedsUpdate` after a full refresh once a newer version is published. I am switching to that value and updating the comment about which transitions set the changed flag. A test should cover a manifest whose post-install entry lacks a command or args and check that the install still succeeds. It should also publish a new version and assert the refreshed state is `InstalledAndNeedsUpdate`, and that it returns to `Installed` after the update.